Gameplay tuning numbers for victims are written as bare literals all through the victim logic. These include the body radius, burn speed and duration, ignite radius, vision range, fireman shot interval and range, flocking weights and wandering speeds. The same values also appear in the sprinkler, player, oil patch, elevator and fireman shot code. To rebalance anything today, you have to hunt down every copy and keep them in step by hand. We want every tunable value defined once, in one shared place, with gameplay left exactly as it is now.

The victim class hard-codes its tuning everywhere. The body radius passed to the base constructor is 0.4. The wander rotation speed is 0.5 plus a random 0 to 1. An enabled sprinkler within 1.5 units blocks ignition. A burning victim runs at 3, or at 1.25 times that in wind. The body is removed 10000 ms after death. Spreading fire looks 0.6 units around the victim, or 1.5 times that in wind. A victim must burn 500 ms before it can ignite others, and it dies after 5000 ms. Firemen shoot every 3000 ms at targets within 2.5 units. The number 4 serves as the vision distance in the player-avoidance checks, the other-fleeing checks and the flocking query. The flee and flock weights are 2 and 1, and the top speed is 2. Wandering starts below 0.75, switches direction every 1000 ms plus a random amount up to 5000, and moves at 0.75.

The problem is that these numbers are shared meanings scattered across files. The sprinkler code uses its own 1.5 for its put-out radius, and that has to match the victim's sprinkler check. The fireman shot code uses 2.5 as its travel limit, and that probably should stay tied to the fireman's targeting range. If someone changes one copy and not the other, behaviour drifts without anyone noticing. I will move all of them onto named static members of GameGlobals. The player and other classes are being moved onto the same class, so the sprinkler radius, fireman shot range and so on each have one definition.

I am deliberately not keying constants by value. The number 0.75 appears twice with different meanings: as the threshold below which wandering starts, and as the wander speed. These become separate constants, VictimErrandMinSpeed and VictimErrandSpeed, so they can be tuned independently. In the same way, the oil patch's 1.5 radius gets its own OilPatchRadius rather than reusing SprinklerRadius. The vision distance of 4 is one concept, so every use, including the divisor in the linear falloff, goes through VictimVisionDistance. The 0.5 multiplier for a player who is not on fire stays literal, as do the 1f neutral factors, because they are structural and not tuning. The stale "4 = effect range" remark goes away, since the name now says it.

One type detail matters here. errandSwitchTime is a long, and Random.Next takes an int. The min and random switch-interval constants have to be typed so that the sum still compiles and assigns cleanly without the old explicit cast. The millisecond thresholds are compared against TimeSince and must keep their integer semantics.

Several comments still quote the old numbers, such as "within 1.5 units", "10 seconds" and "fixed speed of 3". These remain true while the defaults are unchanged, but they will go stale after any retune. I should probably reword them to refer to the constants, or at least check them. I also need to make sure GameGlobals defines every member this class now references, with exactly the old values.

This change is meant to have no effect on behaviour. A test should pin each constant to its previous value: VictimRadius 0.4, VictimOnFireSpeed 3, VictimOnFireDuration 5000, IgniteRadius 0.6, WindIgniteFactor 1.5, WindSpeedFactor 1.25, VictimVisionDistance 4, FiremanShotInterval 3000, FiremanShotRange 2.5, SprinklerRadius 1.5, and the errand values. A test should also confirm that a burning victim still dies at 5000 ms and only spreads fire after 500 ms.